Creating a new folder and then a file inside it breaks. The new folder takes FID 1000, and the file inside it would also get 1000. A SELECT for that FID then finds the folder itself, not the file. New files and folders need a FID that cannot clash with a DF on the current path.

Add picks the FID by counting up from 0x1000 and skipping any value that matches the Name of an entry in myNodes. myNodes holds only what is listed in the current DF, so the DF I am standing in is not there, and neither are its ancestors. Inside a fresh folder 1000 the list holds only "..", so the new file gets 1000 as well. Selecting it by FID probably resolves to the DF 1000 itself, as the doc comment says. The fix is to skip, in the same loop, any FID that appears as a segment of currentDir split on '/'. I treat a null currentDir as empty so there is no null reference. Empty segments from leading slashes never match a four-hex-digit string. I also update the doc comment.

A test should open a DF, create a folder, enter 1000 and add a file. It should check that the listing shows ".." and a 32-byte EF named 1001, and that opening it returns FID 0x1001 with 32 zero bytes. Afterwards it should clean up by deleting folder 1000.